Several HUD panels repeat the "active" USS class name as a string literal when they mark a toggled button. The fill panel also passes a bare 1500 as its object-count limit when it lays out a pile. A typo or later rename in any one copy would quietly break styling or the limit. Each value should have a single shared definition.

Today each HUD piece calls EnableInClassList with its own copy of the string "active". That covers the fill panel's start button, the view button, the story next button, and the vision and eye buttons. The stylesheet rule only matches if every copy agrees, and nothing checks that they do. I will give the class name one home on ARToolkitHUD as ActiveButtonClass and point every caller at it. I put it on the HUD rather than on each panel because the HUD probably owns the shared stylesheet. The USS itself still has to use the same literal, so I need to check that it does.

The fill panel also hands ObjectPile.Layout a hard-coded cap of 1500. The cap belongs with the pile, so it should be ObjectPile.MaxCount. Any other Layout callers or buffer sizes that assume 1500 should use it too. A test should check that the constant still equals "active" and that MaxCount stays 1500, so behaviour is unchanged.